Opening the shop from the lobby often lands on the wrong page. The view-list lookup for shop type 3 and for shop type 2 only ever inspects the first entry. For type 2, when the fallback to shop data is used, the page it finds is never turned into a view list. Separately, large textures that get shrunk to the maximum height come out garbled instead of as a scaled-down image. Both should behave as intended.

In the two view-list searches, the `break` sits after the `if (viewList.Value.SHOP_TYPE == ...)` block instead of inside it. The loop therefore exits after the first dictionary entry whether or not it matched. Unless the first entry happens to be the right type, `eShopViewListType` stays NONE and the code falls through to the shop-data fallback. Moving the `break` inside the match fixes both the type 3 and the type 2 searches. In the type 2 fallback, `targetType` is set from the first shop data entry with SHOP_TYPE 2, but `eShopViewListType` is left NONE. I'll convert it with `ConvertShopPageToViewlist(targetType)` so later code sees a real view list. The type 3 path probably already does this conversion, but that needs a look.

The resize builds a smaller `Texture2D` but fills it with `tex.GetPixels(1)`, which is mip level 1. That array keeps the source's aspect but not the right dimensions. It only lines up by coincidence, and with no mipmaps it likely fails. I'll sample the source with `GetPixelBilinear` at texel centres, (x+0.5)/w and (y+0.5)/h, for each destination pixel. This needs no mip chain and handles any ratio. The source must be readable for this to work. A test should check that the resized texture keeps the target width and height and roughly matches the source, and that a shop list whose matching entry is not first still resolves.